The plugin's startup code carries some small clutter. The block that zeroes every look's weight first stores zero in a local whose name suggests it means something special, when it is just zero. The bundle path variable is called assetDir although it holds the path to a bundle file, not a directory. That line also has trailing whitespace, and one log call is an interpolated string with nothing to interpolate. I want these tidied so the code reads as what it does. Behaviour, config handling and log output must stay exactly the same.

Right now the reset step sets a local disabledRarity to 0 and assigns it to pipeRarity, bttbRarity, mondayRarity, gokuRarity, dekuRarity, hutchersonRarity and defaultRarity on configValues. After that, each enabled look gets its real weight, starting with defaultRarity when shouldDefaultBrackenSpawn is true. The local adds nothing. The comment above the block already says every weight is reset to 0, and a named variable makes a reader wonder whether "disabled" is some value other than zero. I'm assigning the literal 0 directly and keeping the existing comment, because it still explains why the reset happens first. I'm not rewriting this as a loop or a helper. These are separate fields, and seven plain assignments are easier to follow than reflection or a new abstraction.

For the bundle load, the path is built by combining Path.GetDirectoryName(Info.Location) with "brackenrandomizer". That result is the bundle file itself, which the comment right above it also says. So assetDir is misleading, and I'm renaming it to bundlePath. Its only use is the AssetBundle.LoadFromFile call just below, so that call changes too. The trailing spaces on that line go away at the same time. The null check, the error message and the success log are left alone.

The "BrackenRandomizer loaded." log has a $ prefix but no placeholders, so it becomes a plain string literal. The text it prints is identical. The long Config Info line keeps its interpolation because it really needs it.

None of this should change behaviour. If I wanted a test anyway, it would check that a disabled look still ends up with weight 0 while enabled ones take their configured values, and that the bundle is still found next to the plugin DLL. In practice, reading over the result and loading the plugin once is probably enough.